Extracting a process from the tree reads the version from the node text differently than deleting it does. When the text carries a dotted suffix after the version, extract queries ATProcessDefinition with the wrong version and fails. Both actions should derive the same process name and version from a node.

Today the extract path takes everything before " - " as the process name, trimmed, and everything after " - v" as the version. The delete path does the same but also cuts the version at the first ".". So for node text such as "Name - v3.x", delete looks up version "3" while extract looks up "3.x". The lookup then finds nothing, and int.Parse over GetRecordValue's result probably throws. The parsing is copied inline in each handler, which is how the two drifted apart.

I'll move the parsing into one tuple-returning helper, ProcessNameAndVersion, that keeps the delete behaviour (trimmed name, version cut at a dot). Both sites deconstruct its result. I'd rather do that than patch the extract copy, since other places that parse node text probably need a look too. Both old copies break on text without " - " or " - v": Substring(0, -1) throws, and IndexOf(" - v") + 4 gives 3, an arbitrary position. The helper should decide how to handle that. A test should check that extract and delete get identical name and version for text with and without a dotted suffix.